The board totals grid shows stale numbers. When a list is rebuilt and no board rows remain, or when the base data table is empty or missing, the totals from the previous run stay in place and are shown again. They should reflect the current list and be cleared when there are no boards. Separately, the selection-change handler always reads the main flex grid, whatever grid raised the event. Highlighting in HiTim should follow the grid the user actually selected in, so that the picked ids match what is on screen.

Right now the board totals are rebuilt in two places. One is the refresh path, which walks every row of mC1FlexGrid and calls FillBoardSumTable for rows whose tag marks them as a board. The other is the main grid fill, which builds tableBoards while adding rows. Both assign the new table to mAllBoards only when tableBoards.Rows.Count is greater than zero. The comments say outright that otherwise the old table is kept. FillBoardSumGrid then refills the board grid from whatever mAllBoards holds. So once all boards are gone, the old totals keep showing. The early exit in the fill method, taken when mBaseDataTable is null or has fewer than one row, returns DeaktivateGridWithDefaultRow without touching mAllBoards at all, so that path leaks old totals as well.

The fix is to stop treating an empty table as "no news". I assign tableBoards to mAllBoards every time, and I update both comments to say an empty run clears the totals. In the early-exit branch I set mAllBoards to null before returning. I could use an empty DoublesDataTable there instead. But null better says "no data", as long as the consumers cope with it. That needs a look: FillBoardSumGrid and anything else reading mAllBoards probably checks for null, since the field could already be unset before the first fill, but I should confirm that before relying on it. An empty table from the other two paths must also give an empty board grid and not an error.

The second problem is in mC1FlexGrid_SelChange. It reads RowSel, Selection and Rows directly off mC1FlexGrid. If this handler is also wired to another C1FlexGrid, it reads the wrong selection. I take the sender as a C1FlexGrid and fall back to mC1FlexGrid when the cast fails. That keeps today's behaviour for callers that invoke the handler directly with some other sender. Everything else stays as it is. The guard for RowSel below 1 still applies, and the first selected row is still read even when it is fixed. Later rows still count only when rowCnt is greater than Rows.Fixed. I switch those reads to the resolved grid as well.

Edge cases to keep in mind: a refresh where rows exist but none is tagged as a board, a base table that is null versus one that is merely empty, and a selection event from a grid with a different number of fixed rows. In that last case the fixed-row comparison must use the sender's own count, which it will once it reads grid.Rows.Fixed.

Tests should cover several cases. After loading a list with boards and then one without, the board grid must show no totals, both through the refresh path and through a full refill. An empty or null base table must leave mAllBoards null. Raising SelChange from a second grid must collect the ids from that grid's selected rows. Passing a non-grid sender must still use mC1FlexGrid.